Our message box comes back at once instead of waiting for the player to press OK. When a kicked player or someone joining a started game is told why, the game window closes straight away, so the notice appears after the window is gone. It should block until OK, like a normal message box.

Today `MoneypolyBox.Show` builds the box, fills in the translated title and text, then calls `box.Show()` and `BringToFront()`. That is modeless, so the caller carries on at once. When the caller's next step is to close the game window, as after a kick or a "game has already started" reply, the window is disposed while the box is still up, and the player never reads it with the game in front of them. The fix is to call `ShowDialog()` instead, so the caller stops until OK is pressed. I want to keep the single shared helper and not have each caller wait on its own.

A modal box blocks the calling thread. So I need to check that the part of `Show` before this still runs the box on the window's thread when a network thread calls it, and that it waits for the box, and I need to update the doc comment to match. Tests that used to find a box left open will now hang unless something presses OK. They need a helper that clicks each visible `MoneypolyBox`, records its text, and runs a given action while the box is shown, such as checking that the game window is still open.